When the control's ValueType is a nullable type such as int? or double?, setting or changing the value fails: the conversion throws instead of producing a typed value. Nullable value types should work the same way as their non-nullable counterparts.

Right now, in two places in the DevComponents.WPF.Controls code, a computed newValue is converted with Convert.ChangeType into this.ValueType whenever ValueType is non-null. The first place sits near the comment about rounding to nearest with ties to even. Convert.ChangeType cannot target Nullable<T> directly, so a ValueType of int? or decimal? probably makes it throw an InvalidCastException. That means nullable-bound values break exactly where they get set.

The fix is to convert to Nullable.GetUnderlyingType(ValueType) when that returns something, and otherwise fall back to ValueType itself. Boxing a T into an object assigned to Value is already compatible with a T? binding, so I don't need to build a Nullable instance. I also prefer this over special-casing particular types or swapping in a TypeConverter, because it keeps the current culture and rounding behaviour unchanged for non-nullable types. Both call sites need the same edit. A test should set ValueType to int? and double?, check that Value comes back as the underlying boxed type, and check that plain int still behaves as before.